In the GameManager wave logic, two names mislead readers. The helper that returns a player's score label has a generic name that does not say it is the score label. The player whose handicap is cleared is called the loser, which looks backwards. Both should be renamed so the code reads correctly, with no change in behaviour.

The score-update path calls `getTextByID(controller.numero)` to set the "Puntuación: " label. That helper returns `score1` or `score2`. A separate `getHandicapByID` returns the handicap labels, so a name that just says "text" hides which label you get. Renaming it `getScoreByID` makes it match the sibling helper. The method is private, so every caller lives in this class. I still need to find all of them in the file, not only the one in the score update, or it won't compile.

In the handicap branch, `getControllerByID(ID).generateHandicap()` gives player `ID` a handicap. The other player has theirs reset to `JugadorScript.Handicap.None` and their label cleared. Calling that other player `looserID` is misleading, since they are the one spared the penalty, probably the winner of the round. So I'm renaming it `winnerID`. It is a local variable, so the rename stays inside that block. There is no behaviour change, and a test only needs to confirm that score and handicap labels update exactly as before.